Default control-category lookups across the domain layer ask for many different ControlCategoryType values (TreatmentUnit, Main, Treatment, Setup, Default, SimulationWorkSpace, TreatmentUnitEngine). Every caller should resolve the project's default control category through one consistent type, so all consumers read the same configuration.

Here the summary-inventory routine builds one TreatmentUnitEngine, re-initialized for each treatment unit. It gets that engine's category from ControlCategory.GetDefault on the active project with ControlCategoryType.TreatmentUnit. Other callers ask for Main, Treatment, Setup, Default, SimulationWorkSpace or TreatmentUnitEngine. Even within one StandVis initializer, two variables fetch Main and Treatment separately. This scatter is probably why the control tables, such as treatment model, production model and dead wood, can come from categories that disagree. The fix is to have every caller request ControlCategoryType.ControlCategory.

I am not adding a mapping or fallback inside GetDefault for the old type values. Each call site states its type explicitly, so updating the call sites keeps the behaviour obvious. In this file only the argument changes; the per-unit reuse of the engine stays as it is. Whether the older enum members should then be removed, and how existing stored project data maps onto the single type, still needs a look. A test should check that the summary inventory's engine gets the same default category instance that the other domain services receive for the active project.